The test that checks an idle supervisor does not spin measures CPU time for a process ID taken from a "Create Child Process command" log line. That ties the check to log text, and the ID is probably not the supervisor's own. The CPU-time reading should come from the launched process itself, parsed in a way that tolerates a ')' in the command name.

Right now the test waits for "Create Child Process command", takes the text after the last space as a pid, and reads /proc/[pid]/stat through a private CpuTicks helper. That helper splits the file on ')' and takes index 1, so it breaks if the command name contains a ')'. The pid comes from a log message that announces a child, so the test probably samples the wrong process while its failure message says "the supervisor spins". ProgramProcess already holds the real process in m_Process. Its KillTree separately parses stat after the last ')' to find the parent pid.

I am moving CPU time onto ProgramProcess as a CpuTicks property that reads m_Process.Id. I am also pulling the "fields after the last ')' plus two" parsing into one StatFields helper that KillTree and CpuTicks share. Indexes shift by one against the old helper, because the leading empty field is gone. utime and stime become 11 and 12, and ppid stays at 1. The test keeps its checks of under 50 ticks across 2000 ms and no "Recreated" line. It no longer needs the log-line wait.